The check for which platforms can restore purchases (iPhone, macOS, tvOS) is written out three times: twice in IAPButton and once in MenuScreen. Whether restore is forwarded and whether the menu's restore button shows should come from one shared definition, so adding or dropping a platform cannot leave them disagreeing.

MenuScreen shows m_RestoreIAPButton only when Application.platform is IPhonePlayer, OSXPlayer or tvOS. IAPButton repeats that platform test twice. In Start it deactivates a restore-type button off those platforms. In the click path it calls IAPStoreManager.Instance.RestorePurchase only on them and otherwise logs a warning. Nothing ties the three copies together. If one list gains a platform and another does not, the menu could show a button whose tap only warns, or hide one that would work.

IAPButton owns the restore behaviour, so I am giving it a public static IsRestorePlatform property that holds the list, and pointing all three call sites at it. MenuScreen then refers to DalraVo.IAP.IAPButton.IsRestorePlatform. A property rather than a cached field keeps the check at runtime, as it was. The Start check is negated, so it has to become !IsRestorePlatform. A test should confirm that the menu button's visibility and the restore forwarding agree on each of the three platforms and off them.